The serialization helpers in Bridarix.Utils only deserialize XML through a generic type parameter, so callers that know the type only at runtime cannot load an XML file. There is also no shared way to round-trip objects through the binary form that old clients and files still use. Both are needed so that such data keeps working.

Today the class offers a generic XML deserializer that opens the file and casts the result to T. It also has a tolerant variant that logs a warning and returns null when XML deserialization fails. There is no overload taking a Type, so code that picks the type by reflection would need a generic call made through MakeGenericMethod. I will add DeserializeXML(Type, string). It opens the file for read with FileShare.Read, like the stream-based generic form, and returns the object uncast. Errors propagate rather than being logged, which matches the strict generic form and not the warning variant.

For the binary form, I will add SerializeToMemory and DeserializeFromMemory, both wrapping BinaryFormatter. That matters because old clients and files hold that format, and the new exception types carry serialization constructors. SerializeToMemory has to rewind the MemoryStream to position 0 so callers can read it straight away. DeserializeFromMemory reads from the stream's current position and leaves the stream open for the caller. A test should round-trip an object, for example one of the new exceptions with its ResourceGuid. It should also check that the Type overload yields the same object as the generic path.